Requesting parameters for an image filter of type None or NoFilter currently yields nothing, so callers lose the stored filter id and position for "no filtering" entries and must special-case them. These types should get a usable parameter object that applies no filtering.

Today GetImageFilterParams switches on ImageFilterType and returns a fresh object of each filter's own parameter class, such as HighlightParams, ChromaKeyParams or FragmentBlurParams. None and NoFilter fall into the default branch and get null, which the doc comment states. Any code that reads or restores a filter entry through this factory probably has to check for null and then has nowhere to keep the entry's id and position. I want None and NoFilter to return a plain ImageFilterParams, since the base class already carries those stored fields and does no filtering itself. I don't want to invent a dedicated no-op subclass when the base does the job.

Unknown types still fall to default and stay null, so that path doesn't change. I'll update the summary comment to match. Callers that check for null to detect "no filter" probably need a look, because they will now get an object back for these two types. A test should check that both None and NoFilter return a non-null object whose type is exactly ImageFilterParams, and that it keeps the id and position.